The float-array type converter in the scene editor follows the current thread culture. On machines whose locale uses a comma as the decimal separator, color or vector values do not survive a round trip through text. Values should parse and format the same way on every locale.

Right now ConvertFrom splits the string on commas and hands each piece to Convert.ToSingle. ConvertTo turns each float into text with Convert.ToString and joins the results with ", ". Both calls use the current culture. On a German or French locale, 0.5 formats as "0,5". The split then cuts it into "0" and "5", and clamping to 0..1 hides the damage. Input typed with a dot may also be misread. The comma is already taken as the component separator, so the text has to use a culture-neutral decimal point. I'm passing CultureInfo.InvariantCulture on both sides rather than changing the separator, because that keeps existing saved strings valid.

Invariant parsing accepts the leading space after each comma, as the existing comment says. Non-numeric entries still throw and empty entries are still dropped. I need to check that a using for System.Globalization exists in this file. A test should set a comma-decimal culture and round-trip an array such as { 0.5, 0.25 }, expecting "0.5, 0.25" and the same array back.